The phone sales queries in this code break for some filter combinations. When a non-boss user is limited to their departments, the department clause comes out as a second "where" on a query that probably already has one, so the SQL is invalid. Product searches also fail when the first filter set is a type name, category name, article or minimum quantity, because the text starts with a stray "union". Every mix of filters should produce valid SQL and correct results, since these screens are used daily.

Two separate faults produce invalid SQL here. In the permission block, when EmpisPermissionIsBoss returns false, emp is set to " where DEPARTENID in (...)" using the ids from ToPhoneSaleCommQueryCommand.GetDeptIds. The statement that emp is appended to probably already has its own WHERE, so a second "where" is a syntax error. The fragment should start with "and". I still need to check each place emp is used and confirm it always follows an existing condition, because with "and" a query that has no WHERE would break in the same way.

The second fault is in the product-id builder. cmd is put together as a chain of "select ptid ..." subqueries. The BType, CName, Article and MinQty branches each write " union " before their own select without checking whether cmd has anything in it yet. If an earlier filter was empty, the result begins with "union select ..." and fails. I'll keep the current step-by-step string building and only write the union when cmd is not an empty string. Moving to a list joined at the end would be tidier, but it would mean changing every branch and the code that reads cmd afterwards. Checking for "" is enough, since cmd appears to start as an empty string.

Tests should cover each of those four filters used alone, where the output must start with "select" and not "union". They should also cover two or more together, where exactly one union must sit between each pair. For a non-boss login, the final statement must contain only one WHERE, with the department limit joined to it by AND.